When the whole save file is read at startup, printer details are not split out of the combined driver value. The split only happens when the devices section is read on its own. As a result, the manufacturer, model and share settings a user entered may not be written back correctly on the next save. A printer loaded by the full-file read should round-trip to the same saved lines.

Right now, the read helper splits the combined InstallationPrintDriver value on '■' into Manufacturer and PrinterModel only when the type is AllData.DataType.设备. The split needs exactly two parts; any other count leaves both fields unchanged. The startup path reads with DataType.None, so that split is skipped there. FacilityInfo then probably holds only the combined string, without separate Manufacturer and PrinterModel. The next save then writes the driver line from fields that were never filled in. I'll widen the condition to take DataType.None as well. That is simpler than adding a separate split call in each caller of a full read, and it keeps the logic in one place. With None, FacilityInfo might not exist yet, so I also check that it is non-null before going into the block. I'll update the comment to say the split runs after a device or whole-file read, so the next save writes the value back.

The test enters a printer in FrmAddPrinter: manufacturer "HP", model "LaserJet 1020", sharing on, share name "HP1020". It then closes the forms, restarts and reads the whole file with DataType.None. After that it sets DefaultPrint to true, which probably marks the data dirty and triggers a save. The assertions check the saved lines: the driver line must contain "HP■LaserJet 1020", and the share line must contain "HP1020■■". The test needs the Win10Form.Help namespace to reach FileReadHelp.